Two tests for spooler failover cover much the same ground. One checks failover to another controller host, then a return to the own host's spooler once it is up, then a connection failure when no spooler answers. The other checks that a spooler which hangs up mid-upload is followed by the next host with the whole document. Keeping both means duplicated setup and a split picture of one behaviour. I want a single test that walks through the whole sequence, starting from the hang-up case, so failover is covered end to end in one place.

Two tests share nearly all their setup. `PrintFailsOverToSpoolerOfAnotherControllerHostAndFailsWithConnectionFailureWhenNoneAnswers` starts a controller on 127.0.0.1 and writes a version 6 configuration naming 127.0.0.1 and 127.0.0.2 with one spooler port. It starts a spooler only on 127.0.0.2, so the first print fails over from a host where nothing is listening. It then starts a spooler on 127.0.0.1 and expects the next print to land there. Finally it stops the other spooler and expects `PrintResult.ConnectionFailure`, with "Connection to all spoolers failed" in `PrinterIp`. `SpoolerThatHangsUpDuringTheUploadIsFollowedByTheNextWithTheWholeDocument` has the same layout. The difference is that 127.0.0.1 is taken by a listener that reads the upload and hangs up, probably via `ReadUploadAndHangUp`, and the test only checks the first print.

The hang-up case is the stronger start for the sequence. A refused connection is the easy failover, while a spooler that takes the whole upload and then drops it tests that the proxy resends the complete document. So I keep the hang-up test under a name that says both things: the whole document fails over, and the print ends in a connection failure when no spooler answers. I move the two later phases into it and delete the other test. I also carry over the comment that `SpoolerProxy` uses one spooler port for every host, because that explains why both hosts share `spoolerPort`.

The tricky part is when `hangingUp` stops. Today it is stopped only after the inner using block, once the test is done. In the merged test a real spooler has to start on 127.0.0.1 with the same port. The hanging-up listener very likely holds that address and port, so it must be stopped first. I stop it right after `upload.Wait(5000)` succeeds. By then the upload has been read and the listener's job is done, and stopping it earlier could break the upload it is meant to receive. Rebinding the port straight after the stop should work, but whether the listener's setup allows rebinding still needs a look if the start turns out flaky.

I also take `IPrintServer` once into a local, so all three prints go through the same instance. That matters for the second phase. The document should land on 127.0.0.1 again even though the previous success was on 127.0.0.2. That pins down that the proxy does not stick to the last host that worked, though whether it keeps such state at all is something the test only observes.

The checks in order are as follows. The first print succeeds on 127.0.0.2, and the job data there equals the PDF bytes, which shows the whole document was resent after the hang-up. With a real spooler on 127.0.0.1, the next print succeeds there and that spooler has exactly one job. After the own spooler is disposed and the other is stopped, the print returns `ConnectionFailure` with the failure text in `PrinterIp`. The other spooler still holds exactly one job, so the failed attempt left nothing behind.

No production code changes, and the helper that hangs up stays as it is. The one ordering rule is that `hangingUp.Stop()` runs after the upload wait and before the own spooler starts. Leaving it at the end would make the own spooler's start collide with the still-open listener.